An enemy can end up doubled on a safe point. If a tile is placed and one of its safe points is marked for spawning in that same frame, the mark does not survive, so the manager later treats the point as free and spawns another enemy on it. Each safe point should keep exactly one enemy, however soon after its tile appears it is used. The enemy tests also still build their own "Main Camera" for the health bars, which now face the player's camera.

The health bars billboard toward the camera tagged MainCamera. The player built for these tests now carries that tag on its own camera, because the bars should follow what the player actually sees. The Arena helper still adds a standalone "Main Camera" with the same tag. That leaves two tagged cameras, and it is unclear which one the bars would pick. So I drop the extra camera from Arena and from its comment. The other suites and the example scene builder get the same cleanup.

The doubling comes from timing. GetSpawnLocation can mark a SafePointManager as occupied in the very frame its tile is instantiated, before that point has run its own setup. Probably the point's setup then resets isOccupied, wiping the mark. I still need to check where that reset lives. The better fix is to make the point's initialisation keep a mark that is already set. Making the manager wait a frame before marking would spread the timing problem into every caller.

The test needs to reproduce the race directly. It builds an Arena with no tiles, instantiates a Tile0 by hand outside Host.Build, calls GetSpawnLocation straight away, and calls Spawn until numEnemies is non-zero. After 60 frames it expects exactly 2 enemies, every SafePointManager on that tile still occupied, and no extra enemy spawned onto a point that was already taken.